The editor smoke test walks through several editor panels but never opens the terrain effect ("地面效果") editor. So nothing checks that a new effect can be added, that switching its effect type dropdown to the native option marks it as native, or that reloading the data afterwards works. This path should be covered so that regressions in that panel get caught.

The test already boots the game, opens the editor main panel, and opens and closes the item editor before pressing BackBtn to return to login. I want to insert a similar round trip for the terrain effect editor. The steps are: click the "地面效果" button, get PanelTerrainEffectEditor, and click "添加" to create an effect. The new effect probably starts as effect data. Then I set FxTypeDropdown to the option text "原生特效". Setting the value should fire OnFxTypeDropdownValueChanged, which is where the effect's type gets switched.

To check the result, I read BattleModel.Instance.TerrainEffectTemplateDataMap[0]. Its TemplateMap should hold exactly one template, and its IsNativeFX should now be true. The test then clicks "重新读取", confirms the prompt with YesBtn, and closes the panel, so the BackBtn flow that follows runs unchanged. One catch is that the test prefab's dropdown has no options. In PrefabParts I need to add "原生特效" and "特效数据" at indices 0 and 1, matching the handler, or FindIndex returns -1.